The scroll handler in CharContrlr tracks its scroll threshold and the range of child objects it reveals or hides in fields named vfix, c and d. The names say nothing, so anyone reading scrollvaluechange has to work out from the arithmetic and the comments what each one means. I want these fields to have names that say what they hold: the scrollbar value that triggers the next step, and the start and end of the next group of children. Behaviour must not change. The comments that mention the old names should be updated to match.

Right now Start sets vfix to 0.96 and c and d to 15 and 23. scrollvaluechange moves vfix by 0.04 per step. When the scrollbar value falls below vfix, it activates children c through d-1 and then moves both indices up by 8. When the value rises above vfix, it moves both indices back by 8 and deactivates that range. There is also a check flag that moves vfix once when the scroll direction changes. The logic works, but the single-letter names make it hard to follow, and the comments have to keep explaining what c and d stand for.

This is a rename only. I'll call vfix threshold, since it is the value the scrollbar is compared against. I'll call c groupStart and d groupEnd, to show they are the half-open range of the next group. I'm leaving a, b, e and f alone. a and b get values in Start, but I'm not sure how they are used further down, and e and f are only declared. Renaming those needs its own look at the rest of the class, so I'm keeping this change narrow. Every place that reads or writes vfix, c or d has to change together, including the comparisons in both scroll directions and the loop bounds. The comments in Start and in the move-up branch need to use the new names.

Nothing about the behaviour should move. The starting values 0.96, 15 and 23, the step of 0.04 and the stride of 8 stay the same. The existing concern also stays: after enough upward scrolling, groupStart and groupEnd can go out of range of the child count. The field names are private, but any serialized data or other scripts that might reach them reflectively still need checking. A test only needs to confirm that scrolling down and up activates and deactivates the same children as before.